The result step's code is hard to read. References to the theme types StatusProps and StatusState are fully qualified with HikariDenwa.Core.Theme on every line, which makes the verdict mapping and the funnel state mapping noisy. The funnel is also built from a fresh call to _session.ToEvidence() instead of the evidence the method already has, so the funnel and the verdict could end up looking at different snapshots. I want this tidied up with no change in what the user sees, and with the funnel and the verdict reading the same evidence.

In ResultStep, the verdict box state is set through HikariDenwa.Core.Theme.StatusProps.SetState. The switch maps ProbeConclusion.BothNormal to Ok, LineBad or TerminalBad to Error, Inconclusive to Warn, and anything else to Idle. Every StatusState in that switch is written out with its full namespace, and so is every one in the ToStatus helper, which maps FunnelState.Ok to Ok, Bad to Error and everything else to Idle. The funnel is built with ProbeFunnel.Build(_session.LineInfo, _session.ToEvidence(), _session.AudioQuality), so ToEvidence runs a second time in a method that probably already has an evidence local it used for the verdict.

I'll add a using for HikariDenwa.Core.Theme and shorten the references to StatusProps and StatusState. The other option would be a type alias, but the file already pulls in HikariDenwaProbe.Diagnosis and HikariDenwaProbe.Order through plain usings. I still need to check that neither of those namespaces declares its own StatusState or StatusProps, because that would make the short names ambiguous. I'll pass the existing evidence variable to ProbeFunnel.Build. That saves a second ToEvidence call, and the funnel can no longer disagree with the verdict if the session changes between the two calls. I should confirm that this local is the same ToEvidence result the verdict was built from, and that it is in scope at that point. The mapping arms and their results stay exactly as they are.

The same kind of cleanup fits neighbouring files. ProbeWatch can use RestoreJournal through a using. The main window can call Pending.Select as an extension method, use an `is not` pattern, and refer to Action without its namespace. WatchStep has a string with a $ prefix but no interpolation. A test should check that each ProbeConclusion and each FunnelState still produces the same StatusState, and that the funnel rows match the verdict for a given session.